The transformation and grammar-matching code is hard to read and maintain because many locals have opaque or misleading names. Examples are stemp, kk, IBX, is333, badds, blvfvcs, lvfv2 and localsesh. There are out arguments called unused1 and unused3 that are in fact passed on to the lexeme matcher. The list named outputs actually holds match end positions. Anyone working on constraint handling or on the transformation generator has to decode these before changing anything. The names should say what each value holds. Behaviour must stay exactly the same.

Most of this code works through parallel lists and flags whose names hide their meaning. In the "$(" branch, stemp gathers the outer variable name plus every nested "$(" name. Each of those names later gets the same single constraint value or the same derivation, and Ccasevariable records whether the current variable is one of them. In the syntax branch, CheckSyntaxMatch fills four lists aligned by index. The existing comment already says that the first list, named outputs, holds end positions. The list called olocations is what IsThereALexicalConstraint inspects and what New_ProcessConstraints takes as the output trace. outvariables and ostructures are the position and variable traces.

Nothing is broken in behaviour. The cost is in reading the code: a name like unused1 invites someone to drop the argument, yet it is passed straight into MatchLexeme. The name outputs hides the fact that the code compares it against phrase.Length. I want names that describe content: constrainednames and isconstrained; features2 and features3; ends, positiontraces, outputtraces and variabletraces; nmatches for kk; cpos for IBX; and hidefailures for badds, which is the negation of cbConstraint.Checked. I also want ifollow for is333, which is probably the index that follows the stored structure, so that name still needs a check against StoreVariablesInHash. localphrases replaces localsesh, and in AreFeaturesCompatible, required and present replace blvfvcs and lvfv2.

I could add comments next to the old names, and the code already does that in places. But comments drift, and the names are what a reader sees at each use. A rename keeps every expression as it is and makes the existing comments agree with the code. Two single-use temporaries, annot in the hvar loop and buffer around RemoveAllStructureButRoot, get folded into their call sites. That keeps the same evaluation and cast.

The main risk is a name collision. The features2/features3 and lexeme2/lexeme3 declarations are out variables inside nested blocks, so I follow the existing 2/3 suffix pattern to avoid clashing within a method. The loop variable name in the single-lexeme constraint loop still needs a check that no enclosing local or field of that name is shadowed in a confusing way. In the match filter, the order of RemoveAt calls differs between the prefix branch and the failed-constraint branch. That does not matter, because all four lists lose the same index, and I keep each branch's order anyway. The mapping of positional out arguments has to follow argument position, not the old names. So outvariables goes to positiontraces, olocations to outputtraces, and ostructures to variabletraces, and every use must follow that mapping consistently.

The comments that mention the old names also need updating. These are the stemp comment, the CheckSyntaxMatch comment, the ends comment, the nmatches comment and the localphrases alignment comment. No other file changes, because every renamed identifier is local.

A test should show that output is identical. Running a syntactic grammar with lexical constraints and "$(" variables on a fixed phrase should give the same transformed phrases, with the constraint-failure checkbox both on and off. AreFeaturesCompatible deserves a small truth-table test. A '+' feature that is present passes and one that is absent fails. A non-'+' feature that is present fails and one that is absent passes.